The project tabs bar rebuilds all of its buttons every time it is updated. The background tab colouring updates it about once a second, even when nothing changed. Clicks that land during a rebuild are lost and open tooltips vanish. The bar should keep its existing buttons while the project groups are unchanged.

Right now UpdateTabs on ProjectTabsBar always calls Children.Clear() and creates a new button for every group. The background runner calls it on each tick while a document is open, roughly once a second. The button under the mouse gets replaced, so a click can fall between the old and new button and an open tooltip closes. The fix is to remember the list of groups the buttons were last built from and return early when the new list matches it. I compare by content, not by reference, because the caller probably builds a fresh list on every tick. For each pair, in order, I check GroupKey, DisplayName, the colour value (Color?.Color, so null brushes compare equal), IsActiveProject and the Docs sequence. The counts must also match.

There are edge cases. If the order changes, the bar should rebuild. The very first call always builds, because nothing is stored yet. I keep a reference to the caller's list, which is only correct if the caller doesn't change it in place after passing it in. That needs a look. The select and close callbacks are not compared, so buttons keep the callbacks they were built with. The Docs comparison uses each element's default equality, which also needs a check. A test should confirm that calling twice with equal groups keeps the same child instances, and that changing one field rebuilds them.